Resolving a selection alias whose chain of AliasFor links loops back on itself hangs forever. Alias resolution should follow chains to the final target and, when it detects a cycle, give up and return null, the same result a broken link gives. A misconfigured alias should not freeze the caller.

Today the resolver looks up AliasFor through Parent.FindObject<ISelectionComm>, then keeps following each result's AliasFor while it is non-empty. It stops only on a null lookup or on a target with no alias, so A→B→A, or an alias pointing to itself through the parent, spins without end. The comment even admits this. I want to remember each ISelectionComm visited and bail out with null the moment one repeats. That matches the broken-link case, so callers already deal with null.

A fixed hop limit would also end the loop, but it picks an arbitrary number and could cut off a long legitimate chain. A HashSet is exact and cheap. It relies on reference or default equality of the returned objects, which is probably fine since FindObject should return the same instance for the same name. Tests should cover a two-node cycle, a self-referencing alias, a normal multi-hop chain still resolving to its final target, and a broken link still yielding null.